The part type and material source masters can be listed and deleted, but they cannot be added or edited. There is no save for either one. A new source entry screen is coming, and the part type screen also needs a save behind it. Each should take the edited row, insert it when it is new or update the existing record otherwise, and pass the new id back to the caller. A code already used by a different record, compared without regard to case, must be refused with a clear "exists already" message. This keeps duplicate codes out of the masters.

Today this class covers part types and sources only partly. There is a Delete for part types, which refuses when PART_MASTER rows use the type. For sources there is a list query that selects SOURCE_ID, SOURCE_CODE, SOURCE_NAME, CITY, PHONE, MOBILE, FAX and EMAIL from SOURCE_MASTER ordered by code, and a delete that also removes vendor links. Nothing writes a part type or a source. The new frmSourceMaster dialog edits row 0 of the caller's DataSet and expects the source's id to be in that row after saving, so it needs a save method in this class to call.

I'll follow the shape already used in the sibling saves for conversion types and BOM usage. The input is row 0 of table 0. An id of 0 (ConvertToInt of the id column) means insert, and anything above 0 means update. Before either, I run a COUNT(*) on UPPER(code) = UPPER(value) with the id column <> iID. On an insert iID is still 0, so the check covers every row. On an update it skips the record's own row, so saving an unchanged code does not trip it. A count above zero sets sErr to "The … code … exists already." and returns ALREADY_EXISTS. If the select itself fails, the method returns FAILED. New ids come from oTools.GetNextID with NEXT_PART_TYPE_ID or NEXT_SOURCE_ID in SYS_COUNTERS. After a successful insert I write the id back into the row, because the form and grid depend on it.

Every value goes through CAccessGateway.Text, after Trim for all but IS_ASSEMBLY, the same as the other masters, so quoting is handled in one place. For the part type, IS_ASSEMBLY is stored as "YES" only when the cell is exactly "YES". Anything else, including empty, becomes "NO". For sources there are seven columns. Instead of writing them out twice, I keep them in one array and build the SET list and the INSERT column and value lists from it. This keeps the UPDATE and INSERT aligned with each other. If the incoming table lacks one of the optional columns, that column saves as an empty string instead of throwing. The duplicate message still reads SOURCE_CODE directly, because the code is required. That needs List<string>, so System.Collections.Generic must be imported; I should check the file's usings.

On return codes: the existing Delete uses SUCCESS and FAILED, while the source list uses er_Success and Error. I'll return SUCCESS, FAILED and ALREADY_EXISTS from both new methods to match the conversion type save. Callers then only have to handle one set of codes.

Some edge cases. An update whose id no longer exists: Execute probably returns something other than 1 when no row is affected, so I'd return FAILED. That depends on Execute's contract, which I still need to confirm. If the duplicate check and the insert run concurrently, they are not atomic, so a unique constraint on the code would be the real guard; that is worth checking on the tables. A blank code is not rejected here, so the form should validate it.

Tests should cover the following. Inserting with id 0 puts the new counter value in the row and adds a record. Updating with the same code but different case succeeds. Saving a code that another record holds in any case returns ALREADY_EXISTS, and sErr contains the trimmed code. Part type IS_ASSEMBLY values other than "YES" are stored as "NO". A source table missing, say, FAX still saves. A failed GetNextID returns FAILED and writes nothing to the row.